When a repository hands back a result with many rows, converting each row's DateTimeOffset values to the user's time zone (or keeping them in UTC) repeats the same reflection lookup for every single row. On large results this is wasted work on every request. The lookup should happen once per result type and be shared by all rows. Converting one object on its own must keep working exactly as it does now. Repositories also need a simple way to apply the conversion to every item of a result in order.

Today ConvertUtcDateTimeToLocal and KeepUtcTimes each call GetDateTimeOffsetProperties on the object they receive. That helper reflects over inputObject.GetType(), filters for DateTimeOffset and DateTimeOffset? properties, and returns a lazy Where sequence. So every call reflects again. Because the sequence is lazy, enumerating it a second time would run the filter again too. A repository that converts a list therefore pays for GetProperties once per row, even though every row has the same shape.

I'll keep the single-object methods as they are for callers. They will forward to new overloads that take the property list as an argument, so a caller can work out the list once and reuse it. The lookup itself moves into an extension on Type and ends in ToList, so the result is built once and is cheap to enumerate many times. I'll also add a generic GetDateTimeOffsetProperties<T>() that uses typeof(T), and a small ForAll extension on IEnumerable<T> that runs an action on each item in order. With these, repositories can write a one-liner over any sequence, not only over List<T>. I'd rather not add a cache keyed by Type: it would be hidden global state, and passing the list explicitly keeps the cost visible at the call site.

There is one edge case. The per-object path uses the runtime type, but typeof(T) is the static type. If a result holds derived instances that add their own DateTimeOffset properties, the shared list would miss them. Callers should use it only where the element type is exact, or build the list with GetType() on a sample item. The repositories that convert results still need to be switched over.

Tests should pin down three things. An object converted with a precomputed list must equal one converted through the single-object overload, for both nullable and non-nullable properties. A null nullable value must still be handled as before. ForAll must visit every item once, in order.